The tests answer dialogs through two helpers, Dialoge and Antworten, each with its own timer. The gezeiten test for restoring the ETERNA defaults also has to defer its clicks so a message box gets answered. Tests should use one helper, and a registered form action should be written plainly.

Today Antworten answers file dialogs, InputBoxes and queued forms. Dialoge answers message boxes, runs the actions in Bei and also tries file dialogs. G5_GezeitenEternaNachStandardeinstellungen wraps its FrmOptionen action in f.BeginInvoke. Its comment says the clicks must come after the helper's timer tick, or the "Standardeinstellungen hergestellt" box raised by cmdEternaEinstellungWiederherstellen goes unanswered. That workaround belongs in the helper, not in each test. Dialoge gains Eingaben and Titel, reads the file dialog's private fields the way Antworten did, and marks handled forms through Merken, since erledigt is no longer cleared every tick. Antworten goes away, Testordner uses GetType(Programm), and FrmMainTests enqueues into dialoge.Dateinamen.

In G5, the action then runs directly: it checks optGezeitenETERNA, clicks restore, then OK. I still need to check that a Bei action which opens a message box really lets a later tick answer it. That is what the test pins down: the text list holds exactly that one message, and the tide setting afterwards matches the defaults.